Many source files in the routing workflow projects carry `using` directives that nothing in them uses. This one is an activity designer file. The clutter hides real dependencies, adds IDE warnings and makes reviews noisier. These directives should go, and behaviour must stay exactly the same.

This activity designer file imports jaltaRen.Configuration.BusinessObjects.Users, jaltaRen.Configuration.BusinessObjects.OrganizationStructure and Elderix.Routing.Workflow.Activities.Translations. The code below probably references none of them. The same pattern of leftover imports, Translations among them, shows up across several sibling designer files and activity files, so I am sweeping them all together rather than one by one. I keep the broader jaltaRen.Configuration.BusinessObjects namespace along with the Presentation, Activities and Interfaces namespaces, since those are plausibly in real use.

The risk with removing usings is subtle: an extension method or a type name resolved only through one of these namespaces. Before I drop each directive I want the compiler, or the IDE's unused-using analysis, to confirm nothing becomes unresolved. I also need to watch for overload resolution quietly changing. There is no runtime behaviour to test. The check that matters is a clean build of the whole solution with no new errors or warnings.